The parameter view model that builds the one-hour watch chart and the parameter log still depends on the old analyzer library and controller namespaces. The rest of the mobile view models are moving to the Pribero compiler data model, and this file must not keep those old references alive. The presentation items now expect a parsed unit of measure and the Pribero ISA unit enum rather than the raw parameter fields. The goal is for the view model to build against the new data model. Charts and logs must show the same values, units and per-second sampling as before.

Today the view model builds its chart series from the active profile's parameter. It takes watch values from the last hour and wraps each one in a `WatchValuePresentationItem`. It adds a point at one hour ago carrying the last value from before that window, a point for the current `ValueUnion`, and an empty point 30 seconds ahead. The log list takes up to 7 parameters that match the selected data filter and groups their watch values by second, keeping the last value in each group. Each value becomes a `LogItem`. Every one of these constructors gets `param.UoM` and `param.ISAI_UoM` exactly as stored on the parameter.

The need comes from the presentation layer changing under this file. `BaseDataPresentationItem` and its subclasses now probably take a `UnitOfMeasure` and a nullable `ISAI_VarUoMT` from `Pribero.Compiler.DataModel`. Other callers such as `LogManagementViewModel` are being moved the same way. There, `GetConvertedDoubleValue` is fed `UnitOfMeasure.Parse(...)` and a cast to `ISAI_VarUoMT?`, and `DataKind.Boolean` becomes `DataKind.BOOL`. The second-truncation used for grouping came from a `ToSeconds` extension that probably lives in one of the old analyzer or controller namespaces I want to drop. So this file has to stop importing `ObvaVex.AnalyzerLibrary.*`, `ObvaVex.Commissioning.Controller`, `ObvaVex.Core.Controller`, the data-access results namespace and `Mobile.Data`, and import the Pribero data model instead.

I will convert at the call sites. Each constructor gets `UnitOfMeasure.Parse(param?.UoM)` and `(ISAI_VarUoMT?)param?.ISAI_UoM`, and the grouping key becomes `DateAndTime.ToSeconds(val.Time)`. I could instead add a convenience overload on the presentation items that still accepts the raw fields. That would drag the old types back into the presentation layer, which is what this migration is removing. Converting in the caller also keeps it consistent with how `LogManagementViewModel` is being updated. The five call sites repeat the same conversion, and I accept that for now rather than adding a helper to a file that is only shrinking.

The edge cases all turn on nulls and on enum mapping. `param` can be null, since it comes from a chain of `?.` lookups, so `param?.UoM` can be null. I still need to confirm that `UnitOfMeasure.Parse` accepts null or an empty string and returns a neutral unit instead of throwing. Otherwise a missing parameter, which today yields an empty list plus the three synthetic points, would start to fail. The cast of `ISAI_UoM` to `ISAI_VarUoMT?` is only correct if the stored value maps one to one onto the Pribero enum. If it is a different enum or an integer code, a differing member order would quietly change units, so I need to check both definitions. `default(DataKind)` should now resolve to the Pribero `DataKind`, and its default member needs to mean the same "none" as before.

`DateAndTime.ToSeconds` must truncate the same way the old extension did, probably to whole seconds. If it rounded instead, or used a different epoch, the grouping would change which value is kept when several arrive in the same second. Beyond this file, every other user of the removed namespaces in the mobile view models needs the same treatment. The project references for the old libraries can only go once nothing else needs them.

A test should build a parameter with watch values spread over more than an hour. It should check that values older than one hour are excluded, that the leading point carries the last older value, and that the trailing points sit at now and now plus 30 seconds. It should confirm that several values within one second collapse to the last one in the log, and that the unit and ISA unit on each item convert to the same display value as before. It should also cover a missing parameter and a parameter with null unit fields.